Several journey and mission flows misbehave, and the journey tests need to pin the fixes. When all 30 stages are cleared, the map's "current" marker has nowhere valid to stand. A stage whose bonus is cash pays coins instead, on clear and on the video multiplier. The menu scene keeps reopening a page picked on an earlier visit. Replaying a round from pause after closing the stage panel must restart it cleanly. A FailedShots mission with fewer misses than its limit when the clock runs out should succeed, not hang. These cases should behave correctly and stay covered.

The journey tests cover the map, stage clears, pause and replay, and the missions list. They miss the edge cases users hit. The marker test stops after closing the level detail panel and never sets progress past the last stage. The stage-clear test plays stage 1, whose bonus is 100 coins, so it cannot tell a coin bonus from a cash bonus. The pause test ends with Button_Continue after closing the replay panel. The FailedShots test only checks failing at the limit and the skip path.

On the map, JourneyPanel works out the page index from GlobalData.share.GetCurrentJourneyLevel() with no bound. Once progress is 31, one past stage 30, that leads to a marker position that does not exist. Clamping to 1..levelCount keeps the marker on stage 30, which its comment puts on page 1. The test sets Journey_level to 31, reloads the level scene and expects the CurrentTag y to fall within 10 units above StageButton(30)'s y plus 190 and plus one page height of 1920. That matches the offset the earlier marker assertions probably use.

Both payout paths for stage bonuses always add MoneyType.Coin: the clear in SingleModelController and the video multiplier in MissionSucceed. Both need to respect LevelBonusType.Cash. I move the stage-clear test to stage 10, which is in scene S1, has a "Score goals at least" mission and a reward of 5. After the clear and the video icon, cash should be 5 + 5 * gameReward, coins should stay 0, and progress should advance to 11. The later assertions shift to "Stage 11" and stage 10's pass sprite. Before starting the stage, I open the menu on the Missions page and back out. MenuSceneCore currently leaves MainMenuManager.share.currentMenu as it was, so later visits reopen Missions. Resetting it to Main after opening covers that, and the detour makes the test prove the stage still starts normally.

For replay, the pause test now goes pause, replay, close the stage panel, then replay again and press Play on the panel. After the countdown, it checks that energy has dropped to 7 and the clock reads "60". That shows a fresh round started rather than the old one resuming. The timer coroutine decrements LeftTime once more after waking, even if time ran out during the wait. Breaking out on _isTimeOut avoids a stray tick when rounds restart. Retry also needs a path for curLevel being null, as in a free mode or mission, where it should call StartGame directly instead of spawning the stage panel. The court tests exercise that path.

For FailedShots, the mission only fails once misses reach the target. A round that ends under the limit is never marked finished. At game over, when in task mode and not yet finished, if Shots minus Goals is below the target, I call TaskFinished. The Extra offer's Button_No also carries a persistent CloseSubPanel listener from the scene builder. That probably interferes with the succeed panel appearing, so the button should only decline the offer. The new test section replays mission 7: it shoots two misses, lets the clock run out, declines the offer, and expects Panel_MissionSucceed active and Mission_7 set to "True". The test is renamed to say the mission fails at the limit and finishes under it.

Timings matter here. The 6.5 and 56 second waits must land past the 60-second clock without letting the offer's own countdown run out. I should check that the waits line up with the extra panel's stay time.